The schedule helper refers to calendar show modes and schedule item types by names that do not match the current enum members. The person-schedule code uses "Mine", "Group", "Everyone" and "NormalScheduleItem", while the enums use "CurrentUser", "CurrentUserTeam", "AllEditablePeople" and "Normal". Other helpers in the app have the same problem with their enum references. The helper should use the current member names, so the project builds and reads consistently. Its behaviour must not change: the default show mode, titles, type text and location should stay exactly as they are.

This helper builds the list of calendar show modes and derives a title, type text and location from each PersonScheduleItem. The show-mode list always starts with AssessmentDefaultShowMode.Mine as the default. The Group and Everyone modes are added only when ScheduleHelper.CanViewStaffCalendars allows it. Several places compare item.Type against PersonScheduleItemType.NormalScheduleItem: the title switch, IsNormalScheduleItem, the branch that reads Value1 as a schedule type id rather than a tournament id, and the location lookup. None of these names match the enum members the code should be using now, so the references need to change.

I am keeping this to a pure rename: Mine becomes CurrentUser, Group becomes CurrentUserTeam, Everyone becomes AllEditablePeople, and NormalScheduleItem becomes Normal. I am not rewriting the logic. The default mode stays first, the permission gate is the same, and Tournament is already referenced correctly. Because the comparisons cast enum members to int and compare them with the stored item.Type, the rename only preserves behaviour if Normal has the same numeric value that stored normal items carry. I still need to check that against the enum definition and existing data. Other helpers have matching stale references, such as SCPersonSessionProgramType, Game, SessionTemplate, FormLayout and several EntityType names. Those are being brought in line alongside this one, and I should search for any remaining old names.

A test should check three things. First, IsNormalScheduleItem returns true for an item whose Type equals Normal and false for a tournament item. Second, normal items still get the location and schedule-type text, while tournament items do not. Third, the show-mode list holds just CurrentUser without staff-calendar permission, and CurrentUser, CurrentUserTeam and AllEditablePeople in that order when permission is granted.